Several panels and managers use meaningless local names like obj3, array and array2, which makes the code hard to read and maintain. In the boss-model loading path, the local that holds the asset taken from the bundle cache needs a name that says what it is. Behaviour must stay exactly the same.

In LevelManagerWarhighest, when AssetBundleLoader.assets already holds assetName, the code reads the cached object into a local called obj3. It then instantiates it as a GameObject and parents it under EnhanceShow.instance.modelList[index].myTrans, zeroing local position and rotation. The name obj3 says nothing about the value and hints at sibling variables that do not exist. I rename it to asset, which matches the dictionary it comes from. I keep it as a separate local instead of inlining the lookup into Instantiate, because a named step is easier to step through in a debugger.

This is a pure rename, confined to one block. No logic, types or calls change. The related OrnamentDetailPanel cleanup renames array and array2 to attrValues and attrKeys in the same spirit. I should check that no other local in the method is already called asset. There is nothing new for a test to cover. The existing boss-model loading should behave the same, and a compile is the real check.